On the ScreenServer layout, the riders' column of this display does not sit cleanly in the space between the field values and the InfoBox beside it. The riders' names are also much smaller than the InfoBox's text. The column should fit that gap, and the names should read at the same size as the InfoBox.

Right now the constructor sets my_left_column_width to 500 and my_right_column_width to 300. It gives the left text, the right text and the input text the same 0.5 font size. The right column holds the riders. According to the layout I'm working to, ScreenServer places the board at 700, 560 and the InfoBox at x 1150. A 500-wide left column pushes the riders' column too far right to sit in that gap. I'm shrinking the left column to 100 so the riders' column spans roughly x 847 to 1147. That is to the right of the field values and just left of the InfoBox. I'm keeping the right column at 300. I'm writing a comment with those coordinates, because the 100 only makes sense against them.

For the text, I'm splitting the chained assignment. Left and input text stay at 0.5, and right_text_font_size goes to 1.0 to match the InfoBox. The topic sizes and the white/purple colours stay as they are. A check on ScreenServer should confirm three things: at 1.0 the longest rider names still fit inside 300 pixels, the column does not run into x 1150, and the field values at 0.5 still fit in the narrower left column.